The open-receivables grouping screen's end-date setup has a misleading comment and a redundant cast. The comment claims Max returns null and the range falls back to today. The comment should describe what actually happens, and the cast noise should go.

When the screen loads, the code takes `cash_agrupamento_conta_receber` rows with `valo_aberto > 0`. It assigns the largest `data_vencimento` to `SelecaoFiltroContasReceberAgrupamento.DataFinalAtual` behind a `vecto != null` check and an explicit `(DateTime)` cast. The comment says the date is nullable and that Max yields null when nothing matches. But `data_vencimento` is a plain `DateTime`, so `vecto` is not nullable. The cast converts a value to its own type, and the null comparison is always true. The "or today" fallback the comment promises does not exist in this code.

I am dropping the cast and rewriting the comment so it states the real behaviour. The null check always passes, and with no open group Max throws. I am not adding a fallback here. That throw on an empty set is still a real problem and needs its own look. A similar redundant `(DateTime?)` cast in a ternary elsewhere gets the same cleanup. No behaviour changes, so the only thing to check is that it still compiles cleanly.